When two runs of a job that must not overlap are both queued and due in the same scheduler pass, for example a manual run plus a retry, both get started together. The no-overlap guarantee fails exactly when it is needed. Also, if reading a job's parameters from its schedule throws, the run should end as Failed with the error recorded instead of being left unfinished.

In the claim loop, a run of a job whose registration has AllowConcurrent set to false is skipped only when the database already holds a row for that JobKey with status Running. The rows claimed earlier in the same pass are set to Running on tracked entities. They are probably not saved until the pass commits, so the AnyAsync query cannot see them and a second due run of the same key gets claimed too. I'll also check the in-memory result list for a run with the same JobKey before falling back to the database query. Relying on EF's local view or saving after each claim would be more tied to change-tracker behaviour than checking what this pass has already picked. The skipped row stays Queued and becomes available again after commit, as the existing comment says.

While I'm in the run path, LoadParametersAsync sits outside any handling. If it throws, the run is never finished. I'll catch the exception there, log it the same way as a failed run, call FinishAsync with Failed plus the message and full exception text, and return before the heartbeat starts. The test should enqueue a manual run and a retry of core.cleanup-job-runs. It should then assert that StartQueuedAsync starts exactly one, and that after idle the two runs end up one Queued and one Succeeded.